In the translation-file `Parse` method, the local holding the `Reader` is named `text`. That reads as if it were the raw JSON string rather than a cursor over it, which makes the parsing loop harder to follow next to `json` and `name`. Rename it so the method reads clearly. Parsing behaviour must stay exactly the same.

Today `Parse` trims a leading BOM from `json`, wraps it in a `Reader`, and stores that in a variable called `text`. Every call, such as `text.Expect('{')`, `text.String()`, `text.Integer()` and `Strings(text)`, then looks like an operation on a string. That is misleading in a method whose parameter is already the string. Calling it `reader` matches its type and its role as the thing that consumes tokens. I prefer that over a shorter name like `r` or a generic one like `input`, because it stays self-explanatory at the `Strings(reader)` call site.

This is purely a local rename inside the method. Every use of the variable changes, including the final `Expect('}')` and `End()` calls. Nothing else does: the size check, the either-order handling of `schema` and `strings`, the rejection of duplicate or unknown properties, and the `schema != 1` check all stay as they are. No other file needs touching, since the name is local. Existing parse tests for valid files, empty `strings`, wrong schema and unknown properties should pass unchanged. No new test is needed beyond confirming they still pass.